Several article data-access methods fail on ordinary input. The field-by-field article update writes each new value straight into the SQL text, so a title or remark containing an apostrophe breaks the statement. Callers also have to pre-quote string values. The single-field update and the lookup of one column by article ID have the same issue with the ID. Separately, paged article listings beyond page one return the wrong rows unless the list is sorted by descending ID. Values should be stored exactly as given, and every page should follow the requested order.

Right now the UpDateArticle overload that takes an array of List<string> builds "update obsalia_Article set col = value, …" by appending StrValue[i][1] directly after each column name. Whatever string the caller hands in becomes SQL. A title like O'Brien ends the literal early and the statement fails, and a plain word with no quotes is read as a column name. The other UpDateArticle overload formats the id into "where {1}={2}", and GetValue concatenates its where argument after "ArticleID=". Both have the same problem for their key.

My fix is to keep the column names in the text and move the values into SqlParameter objects named @Value0, @Value1 and so on, one per entry, allocated up front as an array sized to StrValue.Length. Then I call the ExecuteSql overload that accepts parameters. That overload already exists, because the insert and update paths in the neighbouring data helpers use it. The id in the three-argument UpDateArticle becomes @id, and GetValue's argument becomes @where. I am leaving the column names, ziduan, strvalue and GetValue's name argument as text, because they are identifiers or whole clauses that a parameter cannot stand in for. The ID in the array overload is an int and goes through ToString, so it can stay as it is. I am correcting GetValue's doc comment for where to say it is the article ID, since that is all it ever was.

Behaviour changes for callers. Any caller that currently wraps values in single quotes would now store those quotes literally. Any caller that passes an expression such as a column plus one would now store that text instead of evaluating it. I need to go through the callers of this overload and strip pre-quoting, and check whether any rely on expressions. Also, StrValue[i][1] is a string, so every parameter is typed as text. SQL Server will probably convert it for int, bit and datetime columns, but a bool written as "True" or a locale-formatted date could fail. Those callers deserve a look too. GetValue passes where as a string against an int ArticleID, so a non-numeric value will now fail at conversion rather than silently producing different SQL.

The paging bug is separate. For any page after the first, the query keeps rows whose ArticleID is below the minimum of the first {1} IDs. That only works when the list is ordered by ArticleID descending. The PageCon helper tried to handle this with a desc/asc branch, and the article version never did. I'm switching to "ArticleID not in (select top {1} ArticleID … )" with the same IsDel and {2}{3} filters, which are probably where the extra conditions and ordering go. That skips exactly the earlier pages whatever the sort, as long as inner and outer queries share the ordering. It costs some speed on large tables, but that is an acceptable trade here.

The same pattern is being applied in the class, template and page-content helpers: parameterized field updates, a parameterized id in the single-field update, and not-in paging. Those inserts also now return SCOPE_IDENTITY so the model gets its new ID. This file's changes should match those in shape.

Tests should pin down a few things. Updating a title containing an apostrophe should store it verbatim. Updating several fields in one call should set each column to its own value. The three-argument update and GetValue should hit the right row by ID. GetValue should still return an empty string when the column is NULL. Page two of a listing sorted ascending, and of one sorted descending, should each return the rows immediately following page one, with no gaps or overlaps.